The extension filter cannot currently be opened with a set of picked files or folders together with the extensions that are already loaded. It should start importing those items in the background, show that it is loading until the import finishes, record each failure in its error list, and stay responsive and cancellable while the import runs.

The class already has the fields it needs: the entry, error and message collections, the set of loaded infos with its comparer, a cancellation source, the import task and the extension dictionary. Nothing yet fills them from a list of storage items and the current extension view models. I will add a constructor that does this. It keys the dictionary by each extension's EffectiveExtension.AssemblyName. I also qualify the view model type as Components.ExtensionViewModel, because the unqualified name is probably ambiguous here. Since ToDictionary throws on a duplicate key, I need to confirm that the current list is unique by assembly name.

I run the imports with Task.Run and Task.WhenAll so the per-item work stays off the UI context. I set IsLoading before starting. I clear it through a continuation on TaskScheduler.Default that posts back to Dispatcher.UIThread, which is the same pattern MainViewModel uses, so the bound property is only changed on the UI thread. Cancel waiting on _importTask relies on ImportItem catching its own failures and adding them to Errors rather than throwing, and I should check that it does. A test should confirm three things: IsLoading goes back to false once every item is processed, a bad item shows up in Errors instead of faulting the task, and cancelling mid-import completes.